Two UI bugs need fixing. First, creating a panel again with the default view name, which is the full asset path such as "bag/BagPanel", never finds the hidden panel left from the last time, so it instantiates a duplicate instead of reactivating the existing one. Second, a UIFold with ignoreTimeScale jumps on its first step, because that step covers all the time since setup instead of starting when the fold begins.

In the panel manager, the view name defaults to the whole asset path, and that string is passed to FindChild on the layer container to look for a hidden panel to reuse. A new panel, though, is probably named after the prefab, loadAssetName, which is the last path segment. So whenever the asset path has a '/', the lookup for "bag/BagPanel" looks for a child that is never named that way. Renaming new instances to the full path would fix it too, but a '/' in a child name would likely confuse transform path lookups. I'll search for loadAssetName instead and keep viewName only as the index key. The test creates "bag/BagPanel", hides the panel, creates it again, and asserts that the same GameObject comes back active, that init runs again, and that the container still has one child.

In UIFold, the unscaled dt is realtimeSinceStartup minus frameTime, and InitData sets frameTime but neither FoldOpen nor FoldClose does. A FoldOpen or FoldClose started seconds later therefore gets a first dt that spans that whole gap and finishes at once. I'll reset frameTime at every start point: FoldOpen, FoldClose, and the other play entry that sets stayTime. The test waits 16 steps of 0.125, opens, and checks that one step moves the anchor to 35, not to the end. It then checks that the fold reaches 110 and that the callback fires once.